The end-of-window date string comes out wrong on machines whose regional short-date format isn't yyyy-MM-dd, for example dd/MM/yyyy or M/d/yyyy. The end date should always be yyyy-MM-dd, whatever the culture, so the time window is built correctly everywhere.

The getter picks today if the current hour is before 6, and tomorrow otherwise. It then calls DateTime.ToString() with no format and takes the first ten characters before appending M_STR_END_DATE. That only gives yyyy-MM-dd where the current culture's general format starts with exactly that shape. Under a culture like en-US, "3/5/2024 12:00:00 AM" cut to ten characters becomes "3/5/2024 1", which is garbage. The existing comment even admits this dependency. The fix is to ask for the format explicitly with ToString("yyyy-MM-dd") and drop the Substring. I'll also trim the comment, since the caveat no longer applies.

The comment says this mirrors START_DATE, which probably uses the same ToString().Substring trick, so I need to check it and change it the same way. A test should set a non-ISO culture such as en-US or de-DE and assert the result is a yyyy-MM-dd date followed by a space and M_STR_END_DATE. Because the value depends on DateTime.Now, the 06:00 boundary can't be pinned reliably without controlling the clock.